Vertical title blocks come out wrong when a lengthening multiple is chosen. The extra length is added to the short side, so the sheet no longer matches what the plot reader reports. The reader also never recognises A4 sheets. Separately, the family symbol is looked up by type name and is missed whenever the type is named differently from the loaded file. A failed parameter update also leaves its transaction open. Lengthened vertical sheets should grow along their long side, and A2 to A4 should all read back with the correct size and multiple.

In the vertical branch of the instance update, every size case multiplies param2 by (1 + Muliple) and sets param3 to the plain long edge. For A2 that makes 420 the stretched side and leaves 594 fixed. The reader works out the paper from smallLen and bigLen and takes the multiple from the long edge, so the size written for a vertical sheet cannot be read back as the sheet the user picked. For vertical sheets the long side is param3, which the reader treats as Width. The multiplier belongs there, and param2 should keep the bare short edge. The gaps in this branch stay as they are. The binding gap of 25 still goes to param4 and 10 goes to param5, with A3 and A4 still setting 5 for param5 and param6, because the reader relies on those gaps to tell orientation.

The reader has its own defect. Inside the smallLen == 297 branch it tests bigLen == 210 to choose A4. Since bigLen is the longer edge, it can never be 210 when smallLen is 297, so A4 is never detected. An A4 sheet has 210 as its short edge anyway. I will let that branch accept smallLen of 297 or 210 and pick A4 when smallLen is 210. The A4 multiple then has to be taken against the long base edge, bigLen / 297 - 1, not bigLen / 210 - 1, in line with how the A2 branch divides by 594. An unstretched A4 then reads back with a multiple of zero, and a stretched one reads back with the amount the user chose.

Symbol lookup happens in two places: where the sheet is created and where the block is modified. Both compare famSymbol.Name with the file name without its extension. FamilySymbol.Name is the type name, and a family loaded from a file takes its name from that file, while its types can be named anything. Matching on famSymbol.Family.Name is the right key. The fallback stays as it is: if nothing matches, famSymbol still holds the last symbol visited. That behaviour is odd, but changing it is outside this fix. I will update the comment so it explains why the family name is used.

When UpdateInstanceTQParameters returns false, the method returns at once. The transaction it probably opened just before is left unfinished, and Revit objects to a transaction that is neither committed nor rolled back. Rolling back before returning false keeps the document clean and lets the next command start a new transaction.

Other things to check. The dialog in the form has a separate path for a file that was deleted at the service after the list was shown, and its test expects the dialog to stay open in that case. That lives outside this file. I also still need to check whether the horizontal branch has the same symbol-name problem anywhere else, and whether other callers build print paper names from the reader's output.

The tests should pin down a vertical A2 sheet with a multiple of 2 eighths. Its sizes should be 0, 420, 742.5, 10, 25, 10, so 594 × 1.25 lands on the long side. The reader should report PDF_A2_2_8 for the same block. A vertical A4 round trip would catch both reader faults at once. A family whose type name differs from its file name would show that the lookup no longer falls through to an unrelated symbol.